Several helpers in the FennoRix installer class are harder to read than they should be. The Flash plugin debugger check uses names copied from the Internet Explorer check, so it reads as if it queries the IE key. The Flash folder check spells out the debugger DLL's file name inline instead of using the class's shared file-name constant. Elsewhere, temporary variables only restate a parameter or a condition. I want these spots tidied so each name says what it holds, with no change to what the methods do.

Today `IsFlashPluginDebuggerPlayerInstalled` opens `SOFTWARE\Macromedia\FlashPlayerPlugin`, but it holds the path in `FlashIEkey`, the value name in `FlashIEValue`, and the opened key in `flashIEKey`. Those names were clearly carried over from the IE variant. Anyone comparing the two methods has to check the string literal to see which key is really read. I will rename them to `FlashPluginKey`, `FlashPluginValue` and `flashPluginKey`. The registry path, the "Version" value, the `Close` call and the version comparison all stay the same.

In the method that builds the Flash DLL path, the code expands `%windir%\System32\Macromed\Flash` into a variable called `system` and writes the file name as the literal "dbgshim.dll" in `filespath` before joining them. I will call the folder `flashFolder` and use `APACHE_FLASHFLEX_FILE_PATH` for the file name, so the name is defined in one place. This is the one edit that could change behaviour. Before I swap it in, I have to confirm that the constant holds exactly "dbgshim.dll", and not some other file or a relative path. If it differs, the installed-file check would quietly look at a different file. I am keeping the plain string join with a backslash rather than switching to `Path.Combine`, because that would be a separate change.

The other edits only remove indirection. `SetDirectoryUntilExit` copies `path` into `root` and then uses `root` both for the empty check and for `SetCurrentDirectory`. I will use `path` directly. The early return on null or empty and the `Exited` handler that restores `workingDir` stay as they are. In the administrator check, the `bool b` that only feeds `if (!b)` can become a direct `!principal.IsInRole(WindowsBuiltInRole.Administrator)`. The returned value is the same. In the method that writes `APACHE_FLASHFLEX_MM_CONTENT`, the byte array is called `title` even though it is the file body, so it becomes `content`. The encoding and the write call are unchanged.

All the renames are local variables, so nothing outside their methods depends on them. A test should pin down that behaviour is unchanged. `SetDirectoryUntilExit` with an empty or null path should leave the current directory as it was, and with a real path it should switch to it. The plugin check should return the same result for the same registry contents, including a missing key and a "10.1.51.66" version. The DLL path the Flash folder check builds should still end in dbgshim.dll under the expanded Flash folder, which also covers the constant question above.